When I pick up the sword from the weapon slot and click the body slot, the body slot should turn it down. The sword should stay on the cursor, the armour should stay equipped, and no sword model should appear on the body attach point.

Level 50 starts with a Sword in the weapon slot and Armor on the body. Clicking WeaponSlot puts the Sword into UIItemSlot.mDraggedItem. Clicking BodySlot then runs the equipment slot's replace path. That path probably does not compare the dragged item's slot with the slot it is dropped on. If so, the Sword ends up as body equipment, the Armor goes to the cursor, and a SwordModel clone is attached under hero/BodyPoint. I still need to look at that code to confirm it. I want the equipment slot to check the dragged item's InvBaseItem.Slot against its own slot, and on a mismatch hand the same item back untouched. I prefer this to clearing the drag or pushing the item into the bag, because handing back is how a refused drop normally behaves, and nothing gets lost or duplicated. A matching slot and an empty cursor should work exactly as they do now.

The test should check three things after the click. The dragged item is still named "Sword". Hero().GetItem(InvBaseItem.Slot.Body) is still "Armor". No "hero/BodyPoint/SwordModel(Clone)" exists. mDraggedItem is static, so the test resets it to null in a finally block to keep other tests from inheriting a held item.